The migration that introduces service agreements leaves the database out of step with the model. Service schedules and service order items have no way to record which agreement, agreement item or pricing they came from, so schedules and orders generated from an agreement cannot be traced back to it. The new agreement tables also carry columns the model does not expect at this point, such as a secondary PO number, a service description, and sync identifiers on the item tables. After this migration, existing schedules and order items should hold optional agreement references, and the agreement tables should match the model.

Right now the Up method of this migration only creates the agreement tables and their indexes. ServiceAgreement gets a SecondaryPoNumber column. The item table, the one holding NumberOfUnits, ServicePricingId and the timestamps, also gets ServiceDescription, UniqueId and IsDirty. The option link table keyed by ServiceAgreementItemId and ServiceOptionId also gets UniqueId and IsDirty. Nothing touches ServiceSchedule or ServiceOrderItem, so neither table has a column pointing back at an agreement.

That is the actual gap. An agreement item drives schedules, and schedules produce order items. Without ServiceAgreementItemId on ServiceSchedule, and without ServiceAgreementId and ServicePricingId on ServiceOrderItem, the application cannot store that relationship, and EF queries over those navigations would fail against a database built from this migration. The extra columns on the agreement tables are the opposite problem: the model at this migration does not define them. They probably belong to later model work, or are simply not wanted yet. Left in, the next scaffolded migration would see drift.

I add all three new columns as nullable INTEGERs. Existing schedule and order rows have no agreement, and plenty of future ones will not either, so a non-null column with a default of 0 would point at a row that does not exist. I add the new columns at the top of Up, before the agreement tables are created. AddColumn on SQLite does not depend on the agreement tables existing, and this keeps the column changes together. I also add IX_ServiceSchedule_ServiceAgreementItemId, because schedules will be looked up by agreement item. Whether the new columns also need real foreign-key constraints, and whether indexes on the two ServiceOrderItem columns are wanted, I still need to settle against the model. SQLite cannot add a constraint through AddColumn without a table rebuild. I trim the unwanted columns straight out of the CreateTable calls rather than dropping them afterwards, because these tables are new in this migration anyway.

The Down method and the designer snapshot have to change with this. Down must drop the new index and the three columns as well as the tables, or a rollback leaves orphan columns behind. The snapshot has to describe the same shape, or the next `dotnet ef migrations add` will try to re-add or drop these columns. Any entity or mapping code that still refers to the dropped columns needs a look too.

A test should apply the migrations to a fresh SQLite database and to one that already has schedule and order rows. It should check that the three new columns exist, are nullable and stay null on the existing rows, and that the ServiceSchedule index is present. It should check that SecondaryPoNumber is absent from ServiceAgreement, and that ServiceDescription, UniqueId and IsDirty are absent from the agreement item tables. Finally it should run Down and confirm the schema returns to its earlier state.